Negative signed integers in COSEM data do not survive a decode/encode round trip. An INT16 such as 0xFFFE comes back as a large positive number instead of -2. Negative INT16 and INT32 values are also written with wrong high bytes. Meters report signed quantities, so both directions need to give the correct value and the original bytes.

In RSCosemData, the 16-bit decode computes buf[1] * 256 + buf[2] for both INT16 and UINT16, so a signed value is never sign-extended. On encode, the INT16/UINT16 and INT32/UINT32 paths take the high bytes by dividing the int by 256 repeatedly. For a negative value, integer division rounds toward zero, so -2 / 256 gives 0 where the byte should be 0xFF. The low byte, taken with % 256 and cast to byte, already comes out correct. I will cast the 16-bit decode to short only when the type is INT16, leaving UINT16 unsigned. I will take the encode high bytes with right shifts, which are arithmetic on int and keep the sign bits. Separately, nested struct and array elements are encoded into a fixed 256-byte scratch buffer. I will size that buffer from each child's GetDataBufferLen so large children fit.

For the test, I will extend the existing structure case with an INT16 of -2 and an INT32 of -5 and raise the element count to 5. I will assert that the INT16 decodes to -2. The buffer length must still match, and DataToBuffer must reproduce the exact bytes, which checks both negative encodes. The INT32 decode path probably already handles sign, but I should look at it.